Event handlers on the SECS/GEM serial application only fire if they were attached before the application was initialised. Any handler attached after `Initialize` (for example OnPodPlaced or OnE84PodPresent) is never raised when the matching event report arrives, so callers miss pod and load-port events without any error. Handlers should fire no matter when they are subscribed. The tests should cover late subscription and should check the exact text the heartbeat exchange delivers, not just a count of messages.

`CreateDictionaries` fills `_dictOnEvents`, `_dictE84OnEvents1` and `_dictE84OnEvents2` by adding the current value of each event delegate, such as `OnPodRemoved`, `OnPodPlaced` and `OnEnterAutoMode`, keyed by CEID. `NotifyEvent` then looks up the CEID and invokes what it finds. Delegates are immutable, so each entry is a snapshot of the invocation list at the moment the dictionaries were built. That is probably during initialisation, which needs a look. Anyone who subscribes later changes the event field but not the stored value, so their handler never runs.

The smallest fix is to rebuild the dictionaries inside `NotifyEvent`, so the lookup always sees the current subscribers. Because the method uses `Add`, a second build would throw on keys that already exist, so it has to clear all three dictionaries first. The alternative the code suggests is to store lambdas that read each event field at call time. That would mean rewriting every entry, while a rebuild per notification is cheap at the rate events arrive. One open point is concurrency: if `NotifyEvent` can run on more than one thread, clearing and refilling shared dictionaries could race, and I still need to check that.

In the test rig I am moving `App.Initialize()` ahead of the loop that subscribes to every event other than OnAlarm and OnReceiveData, so `EventReportsRaiseTheirEvents` fails unless late subscription works. I am dropping the rig-wide `Received` string and the `S6F11` substring check. Instead, the heartbeat test, which builds its own adapter and subscribes before `Initialize`, collects the received text and asserts it equals "S1F2 01-00" exactly. That pins down both the content and that only one message arrives.